The query and statistics screens under the SJCX menu have no tests. These screens are the integrated query with its saved queries, the 免税核销汇总表 query by batch, and the statistics over filing months. Tests for them need the same databases, running environment and test-data root that the data-entry screen tests already set up. That setup should be reused rather than written a second time.

In DataViewTests, Root and Start() are private statics. Root finds the directory that the .sql scripts load from. Start() loads the system and business databases through SysDBHelper.SetDbHelper and Db(...), and calls TaxRunning.Initial with VersionType.和畅证券版系统. A new QueryTests class needs that same base. On top of it, it runs 008_SkyTaxClient/db/SJCX.SysPerm.sql and SJCX.TaxMaster.sql and then seeds sc_tssb_hzbfb rows. Because both members are private, the new class can only get this by copying the code, and a copy would drift as the environment setup changes.

The smallest fix is to make Root and Start() internal. Both classes sit in the Sky.Tests namespace, and probably in the same assembly. I am not pulling the setup into a shared fixture or base class, because that would mean restructuring DataViewTests for no behavioural gain. The existing data-entry tests keep calling Start() exactly as before. The new tests should check that the SJCX menu rows open their forms and that the queries return the seeded rows.